In the custom Android entry renderer, switching IsPassword off at runtime leaves the text masked, so users can't toggle password visibility. Typing can also crash once the renderer is detached, because the text-changed handler writes to a null Element. Both need fixing.

SetIsPassword sets InputType to TextVariationPassword when Element.IsPassword is true. Otherwise it reassigns the current InputType. Once a field is in password mode, turning IsPassword off changes nothing, and the field stays masked. Also, the password value carries only the variation flag and no ClassText. So I'll set ClassText | TextVariationPassword when entering password mode. When leaving it, I'll switch to ClassText | TextVariationVisiblePassword, but only if the current type equals exactly that password combination. A field that was never a password keeps its own input type, which avoids forcing every entry into one fixed type. The exact-equality check means any extra flags on the field would stop the switch back. A test should toggle IsPassword on and off and check that the text is unmasked, and that a plain entry's type is untouched.

Separately, the text-changed handler writes Element.Text after checking only _preventTextLoop. The existing comment already notes that Element can be null after detach while the EditText still raises events. I'll add a null check on Element before that write. Whether the rest of the handler is already guarded still needs a look.